The type that formula evaluation uses for a cell reference still carries the name ConversionType, which says nothing about what it holds. It should be known by a name that says it is a cell reference, everywhere in the formula engine, so readers are not misled by the old name.

In AddSubscriber the corner references R1, C1, R2 and C2 are declared as ConversionType. They are filled through out parameters from TParsedToken.SetFontFamily, alongside an object[,] for the array case. Many other functions do the same thing through Listen or GetStackValue. Elsewhere the type is built from a workbook, a sheet, a row and a column, and type checks and arrays use it too, such as Transaction's IMPLICIT field. So the values are cell references, but the name ConversionType hides that.

The fix is a plain rename to TCellRef, with no change in behaviour. Every declaration, out argument, `is` check, `as` cast, array type and constructor call has to move together, or the out parameters and casts stop matching and the code will not compile. Any spot still using the old name needs a look. A test here only has to show that the build succeeds and that the existing formula tests keep passing.